In the rules engine, an if/then/else style rule's validation check reports success even when its nested condition or its then/else actions fail their own checks. Only a missing condition or missing branches are caught. Nested check failures should make the whole rule fail, so invalid rules are not accepted.

Right now the check method starts with pass and sets it to false only when Condition is null or when both ThenAction and ElseAction are null. When Condition exists it calls Condition.Check(data) and throws the result away. ThenAction.Check and ElseAction.Check are treated the same way, and one of those calls even carries a stray extra semicolon. So a rule whose parts are each invalid still returns true. The comment above the condition call describes exactly this behaviour, so it was intentional but wrong.

I'll fold each nested result into pass. I still run every present check rather than returning early, probably so each child does its own work on data, for example recording errors. The comment needs rewriting to match. Tests should cover four cases. A failing condition with valid actions returns false. A failing then-action alone returns false. A failing else-action with the then-action absent returns false. All valid parts return true.